Presenters reach the app session only through `Controllers`, as `Controllers.AppSessionProvider`. This ties every presenter to that class just to read or store the session. The session provider should be usable on its own from presenters, with no change in behaviour.

Today this presenter calls `Controllers.AppSessionProvider.Get()` in `Initialize` and goes home through `CloseAllViewsAndGoToHome` when that returns null. In the update flow it calls `GetExpectNotNull()` twice. Once is to build the `UpdatePatientInfoPerformer`, and once in the success callback, where it writes `Email`, `PhoneMobile`, `PhoneWork` and the rest onto the session's patient. The login presenter stores the session with `Controllers.AppSessionProvider.Set`. The only link these callers have to `Controllers` is this session access. So I am making `AppSessionProvider` reachable directly by its own name, not through `Controllers`.

I could leave a forwarding member on `Controllers`, but that keeps the coupling I want gone. So I update every call site: this file, the other presenters, the consultation presenters and the login presenter. In the login presenter the `using Action = System.Action` alias probably stops being needed, but I should check that nothing there still depends on it. The semantics stay the same. A null session still sends the user home. The patient fields are still updated only after the server accepts. A test should pin down both of those, and that a session set at login is the same one the presenters read later.